The field-menu tests leave parts of a fresh run unchecked. Nothing covers the first message box a player usually meets: using a freshly bought herb on the hero while at full HP should be refused with a message and the herb kept. The options test checks only text speed, not difficulty, whose new value should reach the game state when the menu is left. The quest-log test also forces the first story step by hand, when a new game should already be in that state.

The options test currently opens row 10, flips the text speed and checks that sys_save[6] changes both in memory and in the savedata0 file. I want it to also tap the difficulty control and pin down when that choice takes effect. While the options screen is open, scr_flg[140] should still differ from sys_save[25]. After Back, the two should agree, because the difficulty change is reported alongside the story step. Checking both moments catches a change applied too early as well as one never applied. The test name should say it now covers difficulty too.

For the herb case, a test needs a herb in the bag. The battle test already buys one from the shopkeeper at (17, 13) with a long run of taps. Copying that sequence would leave two copies to keep in sync, so I'm moving it into a shared step in Play and calling it from both tests. The new menu test then records the hero's HP, opens row 2, picks the herb (key 19) and targets the hero (keys 14, 10). It checks that dialogFlg is set, the HP is unchanged and scr_flg[661] still reads 1, meaning the herb was kept. It then taps the box away and checks that dialogFlg returns to 0 before backing out to the field, so later tests start clean.

The quest-log test sets scr_flg[400] = 1 itself before opening the log. If a new game already sets the first story step, which the reported difficulty change suggests, that line hides whether the real start state is right. I'm dropping it so the test relies on the state a new game actually produces. I still need to confirm that the fixture's new-game path does set it.